Area bars lose their state when a worksheet is saved and reopened. Every area is written as a collapsed single separator, whatever it really was. So an expanded area, or a top bar showing its collapse icon, comes back wrong. Saving and opening a worksheet should keep each area's kind and collapse state.

In the XML save path, the AreaControl branch writes "single" and "is-collapsed" as the fixed string "true". The comment says regions are always saved with fixed values whatever the control's state. The control's real state (Single, collapsed, and top, which marks a top bar by its collapse icon) is never written. Reading already sets a.collapsed from the file, but with the writer pinning the value it can never round-trip. I'll write Single and collapsed from the control, lowercased to match the "true"/"false" style already in the file. I'll add a "show-icon" attribute carrying top. "name" and "show-name" stay fixed.

The reader has to change too. It must set a.Single from the parsed single value and a.top from "show-icon". Older files have no "show-icon", and Convert.ToBoolean of a null string gives false, so they should still load as non-top bars. A test should save a worksheet with an expanded top bar and a collapsed separator, open it into another canvas, and check Single, collapsed and top on each area.